The server task classes call their ServerTaskMachine parameter "runner", while the type and everything around it speak of a machine. The mismatched name makes the task code harder to read and to follow. The parameter should be named consistently as the machine it is.

The base task declares Start, Update and Finish as taking a ServerTaskMachine named runner, and every subclass repeats that name. The subclasses then read and write runner.MachineMetaData and runner.RelevantRequestStatus. In this token-error task, Start succeeds only when RelevantRequestStatus is non-null and its PCubedError is InvalidFacebookToken or InvalidGoogleToken. Nothing is wrong with that logic. The problem is the word: the parameter is the machine, so "runner" adds a second term for one concept. Begin's callback parameter, taskMachineResult, is similarly unclear, since it is really the finished callback stored in m_onFinished.

I'm renaming to machine everywhere: the base virtuals, every override and its base call, and Begin's parameter to onFinished. A partial rename would leave the inconsistency in place, so every task class has to change together. I also need to check the files I haven't opened yet for stray uses of runner. C# parameter names don't affect overriding, but named-argument calls would break, so those probably need a search. Behaviour stays identical. Existing tests should pass unchanged, including the token-error branch for both services and for a null status.